When a hero is fed XP items and the reply comes back successful but without hero details, the client never updates the item counts, so the used items still look available. The inventory should always match what the server says remains. Grade-up and skill-up should behave the same way.

On a successful reply, NetworkHandlerHeroExpUp logs the message and looks up the hero through root.Data.HeroInfo.Idx. If a hero is found, it calls LevelUp with the absolute level and XP. Only after that does it call SyncUsableInven with root.Data.Inventory. If HeroInfo is missing, the lookup throws into the catch, and the inventory sync never runs. The server has already used up the items, so the local counts go stale. Adding a null check on HeroInfo would fix only that one path. The root problem is that the inventory update depends on the hero update, and it does not need to.

So I move the sync to run first, right after logging. A missing hero still skips LevelUp and still leaves the inventory synced, as it did before. LevelUp probably triggers UI refreshes, and with this order they see current counts. I still need to check how SyncUsableInven handles a null Inventory. The grade-up and skill-up handlers need the same reordering. A test should check that a reply without HeroInfo still updates the item counts.